When a pending fueling record is created from the creation screen, the saved total value and quantity can differ from what the operator typed and what was validated on screen. The stored record should carry exactly the values shown in the value and quantity boxes.

Right now the save path sets ValorTotal and Quantidade on abastecimentoPendente from the fields this.valor and this.quantidade. The comment there says those fields are filled by the calculation methods. So the record gets whatever those methods last computed, not what sits in InfoTextBoxValor and InfoTextBoxQuantidade on telaCriacaoAbastecimentoPendente. If the operator edits a box after the last calculation runs, or a calculation rounds or derives one figure from the other, the fields drift from the screen. Validation probably checks the text boxes, so the saved totals can disagree with what was checked.

I'll read both totals straight from the two boxes with ToDouble(), the same source validation uses. I'll leave PrecoUnitario on this.precoUnitario. Someone still needs to confirm how ToDouble handles empty or comma-formatted input. I'll also check whether anything else relies on this.valor and this.quantidade at save time. A test should change a box after the calculation runs, save, and assert that the stored ValorTotal and Quantidade match the box contents.